The timer action dialog's "edit timers" entry does nothing today, because the dialog is built with no way to reach the timers window. Users who set up a timer action and want to create or change a timer have to close the popover and find the timers view themselves. The entry should open the timers window directly, the same way the main layout switches views.

ActionDialogContentProvider builds each action's content in a switch on ActionType. The Timer case is only `new TimerActionDialog().WithDataContext(new TimerDialogVM())`, so the dialog's OpenTimersCommand is never set. The command that switches the main window to another view is SetSelectedViewCommand on IMainLayoutVM. The provider has no reference to the main layout, so there is nothing to pass in.

I'll inject a `Func<IMainLayoutVM>` and not IMainLayoutVM itself. MainLayoutVM already takes an ActionDialogService and now also wires panel events to action dialogs, so the two probably depend on each other through DI. Resolving the layout lazily, when the Timer content is actually built, avoids a construction cycle. It also keeps the pattern the action dialog service already uses with `_getActionDialogVM`. The constructor signature changes, so I still need to check that the container registration can supply the factory and that no other caller constructs the provider directly.

I'm assuming SetSelectedViewCommand opens the timers window for whatever parameter TimerActionDialog passes; that needs a look. A test should pin that the Timer content gets a non-null OpenTimersCommand equal to the layout's SetSelectedViewCommand. It should also confirm the factory is not invoked for other action types.